Multi-view task panes can be registered with child view descriptors, but nothing shows those children to the user. Each child should appear as its own tab, ordered by its Order, with its own view and view model, and the pane should be able to jump to a child by view id.

Right now this file holds the pane registration records: SingleViewPaneRegistration, the multi-view registration, and ChildViewDescriptor, which carries PaneId, ViewId, Title, Order, a view factory, a view-model factory, an image pair and assembly hints. The task pane layer is about to build a host that consumes ChildViewDescriptor directly. That host imports only the Builders namespace for it, so the descriptor has to stay in that namespace. I am taking the record out of this file and giving it a home of its own. This file gains an import of the Ribbon namespace, probably because the remaining records now refer to a ribbon type; that still needs a check.

The host should sort children by Order with a stable sort, so children with equal orders keep their registration order. It should build the views only once the control handle exists. A NavigateTo call made before the views exist should keep the last requested id, and an unknown id should select nothing. BindViewModel does nothing, because each child resolves its own view model. Tests should pin down the tie-breaking on equal orders and the deferred navigation.